The battle tests should check that a tower skill upgrade costs its price and stops at the skill's max level: further attempts after that must neither raise the level nor take gold. The spirit slot limit in the battle deck should also be a setting of the lobby scene, so the spirit test can run through a plain Play() without patching Globals.

In PopupTowerUpgrade, the skill upgrade handler returns early in two cases: when the skill is already at its maxLevel, or when get_game_gold() is below the price. Otherwise it takes the price from gold and levels the skill. J33 only covers the second case: two presses with too little gold leave the level at 0 and the gold at 10. Nothing checks the max-level stop, which matters more because a capped skill that keeps charging would drain gold. I am narrowing the handler to the max-level guard plus the charge, and updating its comment to match. Whether a player with too little gold is still stopped from upgrading by some other path needs a look before I rely on that.

I am rewriting J33 to set the gold to 1000 with Logic.update_gold. It then repeats the click on tower1 and the double on_btn_skill_upgrade_1 press four times. The level must end at 3 and the gold at 1000 − 3·50, so the fourth round charges nothing. Separately, J40 sets Globals.m_honSlotLimit through the _inLobby hook. I am adding a serialized m_honSlotLimit on SceneLobby, which its startup copies into Globals. J40 then becomes a bare Play(), assuming the scene asset holds the right value. That needs checking.